The process graph form (frmProcessGraph) no longer builds. It still refers to the old class-type names for line, station, workplace and process, and the shared class-type enumeration now uses different names. The form needs to compile again, and its handling of each node type must stay exactly the same.

The Select Case on iClassType in frmProcessGraph still uses the long CLASSTYPECONST_ names for line, station, workplace and process. The enumeration has moved to the short CT_ names, which the other forms also use: CT_WORKPLACE, CT_STATION, CT_PROCESS. I will point these four cases at CT_LINE, CT_STATION, CT_WORKPLACE and CT_PROCESS. I could add alias members to the enum so the old names keep working. I prefer not to, because that leaves two names for each value, and the other forms are being moved to the short names anyway.

VB does not fall through between cases. So the empty branches for data, line, workarea, station and workplace do nothing. Only the process branch sets A_EDIT, fetches the object by OID and calls Modify, and I must keep it that way. CLASSTYPECONST_DATA and CLASSTYPECONST_WORKAREA stay as they are, so I still need to check that they exist in the enum. A test should confirm the project builds, that a process node opens the editor, that the other listed types do nothing, and that an unknown type still reports 9999.